When a command-link edit command arrives with a preset number that is not a valid integer, the handler throws instead of answering. The client should get the usual PARAMETER_ERROR result, the same as for other bad parameters, so malformed input is reported rather than breaking command handling.

The handler reads the first parameter with BRIVIRIOCommandResponseHelper.GetParameters(brivirioCommand, 1, 11) and runs int.Parse on it. Then it parses the unit through IO.CommandLinkEditCommand.Parse and casts it to BRIVIRIO.Product.CommandLink. It builds a path with BRIVIRIOAsidePath.CreatePath and dispatches. Only ArgumentException maps to PARAMETER_ERROR, and the comment says so. A non-numeric number string makes int.Parse throw FormatException, which escapes to the caller. That is a user-input error and should give the same response as an ArgumentException.

I'll use one exception filter, when e is ArgumentException or FormatException. That keeps a single return path, and I don't need a second identical catch block. I'm leaving InvalidCastException out because a wrong runtime type from the parser points to a programming fault, not bad input. I'll update the comment to say this. OverflowException from int.Parse is not an ArgumentException or FormatException, so a number too large for an int still propagates. I should decide whether that is acceptable. Tests should check that a non-numeric number returns PARAMETER_ERROR and nothing is dispatched, and that a valid command still dispatches.